The medal puzzle fires as soon as any one slot holds a medal. It should only complete, and trigger its interaction once, after every slot has a medal placed. Otherwise a player places a single medal and skips the rest of the puzzle.

Right now Update loops over the GO objects. The first ShowMedal it finds with medalPlaced true sets AllMedalPlaced and calls i.Interact(). So the check is "any", not "all", even though the flag's name says otherwise. A second true slot in the same frame would also call Interact again, because the loop doesn't break. I'll turn the test around instead of counting placed medals. The first slot found with medalPlaced false returns early for this frame. Only when the loop finishes without returning do I set AllMedalPlaced and call i.Interact(), exactly once. The early return on AllMedalPlaced stays, so later frames do nothing. One edge case: an empty GO array now completes on the first frame. That's probably fine, but worth keeping in mind.

The main hall's room start forces MedalPaw's used flag back to false on every entry until all medals are placed, and that reset goes away along with this. A test should place medals one at a time. Interact must not run until the last slot is filled, and it must run exactly once after that.